The feed-item option dialogs disagree on the "replace all" mode they hand back through ReplaceAll. Depending on the dialog, checking or unchecking chkAllUpdate yields None, Replace, AccountOrCampaign, AllUpdate, NOTEDIT or NOT_APPROVED, so callers cannot tell add from replace in one consistent way. Every dialog should report the same two outcomes: add by default or when unchecked, and replace when checked.

Each option dialog keeps a private _replaceAll of type FeedItemOptionSetType. It sets it in the constructor and in the field initializer, then flips it in chkAllUpdate_CheckedChanged. In this dialog, unchecked means None and checked means Replace. The sibling dialogs use AccountOrCampaign, AllUpdate, NOT_APPROVED and NOTEDIT for the same two states, and some of those names look borrowed from unrelated meanings. A caller reading ReplaceAll would need per-dialog knowledge. I'm mapping every dialog onto the same pair, FEEDOPTION_TYPE_ADD and FEEDOPTION_TYPE_REPLACE, so the value says plainly what the caller should do. I could have made None and Replace the common pair, but the NOTEDIT dialog has no natural None, and add is the real meaning of the unchecked state.

The default matters as much as the toggle. If the box is never touched, the event never fires, so both the field initializer and the constructor reset must give ADD. In this file and in the NOTEDIT dialog I change both places; the other two get the constructor line. The comments that still mention NOTEDIT and NOT_APPROVED will be stale and need rewording. I also need to check the callers of ReplaceAll, which probably still compare against the old members. A test should open each dialog, read ReplaceAll untouched (ADD), then check the box (REPLACE) and uncheck it again (ADD).